Deleting or renaming a link through the secured link handler currently goes straight to the underlying handler with no permission check, so any caller can do it. Deleting should require the remove permission and renaming the rename permission on that link.

Right now SecuredLinkHandler forwards DeleteLink and RenameLink to mChained untouched. Only the lookups check permissions, as the class summary says. A caller without rights on a link can therefore remove or rename it. The fix is to call CheckPermission with the repId and linkId at the top of both methods, using Permissions.rm for deletion and Permissions.rename for renaming. The lookups probably already use that helper. I also need to update the class summary so it lists deletion and renaming among the checked operations. Creation, linking and unlinking stay unchecked, as the comment already says.

I put the check before the mChained null guard, not after it. That way a caller without permission is refused even when no chained handler is configured, instead of getting a silent no-op. Probably CheckPermission throws on denial, and that exception should reach the caller.

Tests should pin down four cases:
- A user lacking rm cannot delete, and the chained handler is never called.
- A user lacking rename cannot rename, with the same result.
- Permitted users still reach the chained call with unchanged arguments.
- Each operation is checked against its own permission, so rm alone does not allow renaming.